This file no longer compiles against the consolidated field data type enumeration. The old member names it switches on (Double, Enum, LongInt, StringFixedLength, StringVarLength) are gone, and so is the old name of the "no unit" sentinel on UnitConversionManager.UnitIndex. It also still imports two namespaces it does not appear to use. It should compile against the current names and behave exactly as before. Each kind of field must keep converting to and from ECE instances, mapping to the same ECObjects type, and passing the same result-type checks and unit checks.

The code that links domain fields to ECE instances switches on FieldDataType in several places. It stores a value into an ECE property, reads a property back into a native value, picks the ECObjects primitive type for a field, checks whether an expression's native result type fits a field, and seeds a placeholder value for validation. It also resolves a unit index when parsing field descriptors, and uses a "no unit" sentinel both as the default and in the duplicate-reference check. All of this was written against the old enum member names, and those names no longer exist now that FieldDataType has been unified under Syrofen.Support.Support. Other code already maps Integer, Enumerated and Referenced to int, Real to double, and Boolean to bool.

This is a rename, so the job is to map each old member to its new counterpart and change nothing else. Double becomes Real, Enum becomes Enumerated, and LongInt becomes Referenced. The two string kinds also need care. StringFixedLength becomes Text and StringVarLength becomes LongText. I must not swap them, although both land in the same arm everywhere here, so a swap would not change behaviour. The old default of StringVarLength before a field is found becomes LongText. On the units side, UnitIndex.NoUnitIndex becomes UnitIndex.None in both places: the ternary that sets the index when no semicolon is present, and the check that rejects two different explicit units for one field.

Alongside the renames I could add Referenced to the placeholder-value switch next to Integer, which would look tidy. I won't, because LongInt was never handled there. Adding it would change how a referenced field is seeded during validation, and that belongs in a separate, deliberate change. For the same reason I leave the Boolean and DateTime arms alone, along with the culture-sensitive double parsing and the throw in each default arm. Keeping every switch arm-for-arm identical means behaviour stays the same.

The using directives for Syrofen.Domain.DataObjects.Manager and Syrofen.Domain.Diagnostics can go. Nothing left in the file appears to need them, and keeping an import whose namespace may have moved or been trimmed is a compile risk. If the build complains, that shows a type in them was still in use, and I would put the import back.

Other files need the same treatment. The sort and filter code compares against Enumerated, Text and LongText, and also uses the renamed comparison operators. The field type's CLR mapping also moves to the new names. Anything else still using the old names or the old UnitIndex sentinel will show up as compile errors, so a full build is the checklist.

A test should cover each data type through the ECObjects type mapping: Real maps to double, Enumerated, Integer and Referenced map to integer, and Text and LongText map to string. It should check the result-type compatibility rules, such as an int result being accepted for a Real field and a string result being rejected for an Integer field. It should run a store-then-read round trip for a Real value, including a non-double input becoming NaN. For units, a field referenced once with a unit and once without should be accepted, while two different explicit units for the same field should raise the "different units" error. The new SQLite-file test model with a small schema is probably a good harness for this.